The UI test that checks an unmet precondition's text is shown in red compares it against a hard-coded hex colour. If the app's red colour resource is retuned, the test breaks even though the UI is correct. The test should follow the app's defined red.

Right now the assertion on the third precondition line, text_3 ("The engine is not off"), parses the literal "#E53935" with Color.ParseColor and compares it to CurrentTextColor. That ties the test to one shade. The view itself probably gets its colour from a resource, so any palette tweak makes the test fail for no real regression. A better check is that the unmet condition uses the app's red state colour, whatever its value.

So I'll resolve the expected colour at run time through live.Context.Resources.GetColor using QuaroLix.Droid.Resource.Color.stateRed. I still need to confirm that stateRed is the resource the layout or adapter actually uses, and that the obsolete single-argument GetColor returns the right value on the test device. The tick check on precondition_1_done and the telemetry flow stay as they are. The test should still pin down that the unmet condition shows the red state colour, not a hex value.